Looking up book-of-account entries for a chart of account should give the same result whether the optional third argument is left out or passed as an explicit null. Callers that forward a null they received should not silently lose the saved draft entry.

The test saves a draft entry with status Saved and checks that FindBookOfAccountByChartOfAccount for Cash.Id and 1 returns a Total of 1. That call leaves the trailing argument at its default. Callers that pass their own value through will sometimes pass null explicitly. The handler probably treats an explicit null differently from the default, most likely by applying it as a real filter value instead of skipping the filter, so the draft is not counted. I still need to check how the handler builds its query.

The fix belongs in the handler. Null should mean "no filter" there. I don't want to push every caller to avoid null. The test should pin both calls against the same saved draft and expect 1 for each. It should do this before the entry is approved, so that the status change later in the test does not hide the difference. Other code that uses the same parameter may need the same treatment, which is still to be checked.